Two gaps in the form. The string and number append combo boxes keep no history: pressing Enter should put the typed value at the top of the list, and picking an older entry should move it back to the top without adding a duplicate. Also, in the N text box, Ctrl+Z and Ctrl+Shift+Z still trigger the TextBox's own undo on top of the form's undo, so the two fight each other. A plain Z must still type normally.

The form is getting KeyDown and SelectionChangeCommitted handlers on comboAppendStr and comboAppendNum, plus a Ctrl+Z branch in the textBoxN key handler. The comment there says the undo and redo keys are handled in PreviewKeyDown, so KeyDown only needs to suppress the key press. I want tests that pin this down without a real message loop. H.Call can invoke the protected OnKeyDown and OnSelectionChangeCommitted, which raise the events the designer wires up. One test loops over both combos with the same data. It enters "1" and then "2" with Enter and expects "2" before "1". Then it selects index 1, commits, and expects "1" before "2" with exactly two items. That count is what catches a re-selected entry being inserted twice instead of moved.

For the text box, the existing Ctrl+A branch reads Control.ModifierKeys, and a test cannot fake that. So the new branch has to use e.Control from the event args, or a synthesized KeyEventArgs would never match. The test sends Ctrl+Z, Ctrl+Shift+Z and a bare Z. It asserts SuppressKeyPress is true for the first two and false for the last, so typing a plain letter is not swallowed. Both tests use H.NewForm, so no file has to be loaded.